When the object manager rebuilds its cached set entries for SoortTelefoonnummer, TABEL21, Tabel25X, TABEL25Y and Tijdseenheden, only the original Query is kept. The sort order and options that callers registered are lost. After a rebuild, a lookup that uses the same query, sort order and options as before no longer finds its entry, and the rebuilt set loads with default ordering and options. Rebuilt entries should keep all three keys, so that existing lookups still hit the same entry and the data comes back sorted and filtered as originally requested.

Right now each rebuild loop in this file works the same way for every set type. It creates a new set, such as SetTABEL21 or SetTijdseenheden, marks it parentIsObjectManager, and copies the old entry's Query into the set's Q. It then creates a fresh manager record, copies the same Query into it, attaches the set, and sets Loaded to false. The comments say this openly: only Query carries over, and OrderBy and Options fall back to the new object's defaults. For TABEL25Y the comment also says the entries lose those values and restart at count 1.

That is the root of the problem. A manager entry is keyed on Query, OrderBy and Options, so after a rebuild any entry that was registered with a non-default sort or option no longer matches. The next lookup with the original keys misses and probably creates a duplicate entry. The entry that was rebuilt then sits in the list under default keys that nobody asks for. The set attached to it is worse off. Because Loaded is false, it reloads on first use, and it does so with default OrderBy and Options, so any caller that still holds it gets data in a different order or shape than it asked for.

The fix I want is to copy OrderBy and Options from the old manager record as well as Query. Both objects need them: the new set and the new manager record. The set needs them because they drive the reload. The manager record needs them because lookups match against it. Copying into only one of the two would fix either matching or loading, but not both. I also considered the other way out, which is to let lookups ignore OrderBy and Options after a rebuild. That would hand callers a set sorted or filtered for someone else, so I reject it. I keep Loaded false and leave the rest of the per-entry setup alone, so that fresh data is still fetched on first use.

There are a few edge cases. If an old entry has null or default OrderBy or Options, copying them gives the same result as before, so plain entries behave as they do now. The values are assigned by reference. That seems fine if they are strings or otherwise not changed after registration, but I still need to check how Options is typed and whether anything changes it later. I am not touching the reference-count reset; only the comments that describe which keys survive need to change to match the new behaviour. The TABEL25Y loop visits every entry with a plain for loop. I should check that the loop guards for the other types in this file do not stop after the first entry, because a similar manager elsewhere has a guard of that kind.

This is not confined to this file. The same copy-only-Query pattern appears in the other manager classes too, for example VrijeRegel, EMail, Printer, Werkstation, InteractieActie and Dosering1. All of them need the same two extra assignments and matching comment changes, or lookups will behave differently depending on the type. In the manager where the while loop stops once newSet is non-null, that guard also has to go so every entry gets rebuilt.

A test should register an entry with a non-default OrderBy and Options, trigger the rebuild, and then look up the same three keys. It should assert that the existing entry is found and no new one is added to the list. It should also assert that the rebuilt set's OrderBy and Options equal the originals, and that Loaded is false right after the rebuild. A second case with default values should confirm that nothing changes for plain entries.